The roadway asset-management components report a bad integer property value in inconsistent ways. This file's integer setters take their error code from a result-id constant, while neighbouring roadway components pass the literal 28011. Some of those siblings also use constructor forms without a severity. The roadway code should depend only on identifiers the project reliably provides. Invalid integer values should report code 28011 as an Error, with the localized "Component_ErrorInvalidValue" message, in every component. Callers and tests that check result codes then see the same shape everywhere.

When a setter in this class is given a value it cannot treat as an integer, it builds an error result. Several cases do this, including the ones around LNKEY, ROWP and RWLNKEY. The code for that result is AssetMgmtResultId.INVALID_VALUE, the severity is Error, and the message is "Component_ErrorInvalidValue" formatted with the property name, "System.Int32" and the value. The sibling components that change with this one use the bare number 28011 for the same message. They are also dropping references to Code.DataStoreObjectDoesNotExist, StringResource members and unused usings in favour of literals and plain resource names. So the result-id constant is probably one of the symbols this code should not depend on, and 28011 is probably the value it carried.

I could keep the constant and add a definition for it, but the rest of the roadway code is moving to literals. One new symbol for one file would leave the style split again. I am replacing it with 28011 and leaving the severity and the LoadLocalString call exactly as they are. The message text and argument order do not change. Only where the code comes from changes.

Each invalid-value branch in the file needs the same edit, and I will check that no other place in the file still uses the constant. A test should set a non-integer value on each of these key properties and assert three things: code 28011, severity Error, and the "Component_ErrorInvalidValue" text with the property name and "System.Int32". It should also confirm that a valid integer still succeeds.